The board-dealing code in CGame uses misleading local names. The value that grows with each card is called a time, and the fixed animation length has an unclear name. That makes the staggered deal easy to misread. The names should match each value's role, with the dealing animation unchanged.

In _setBoard, iTime starts at 0 and grows by iDelay (0.1) after each of the 52 cards. It is passed as the fourth argument to moveCard. iTime2, a fixed 0.1, goes in as the third. Going by these values, the third parameter is probably the move duration and the fourth the start delay. The names are the wrong way round: "iTime" is really the delay accumulator, "iDelay" is really the step between delays, and "iTime2" is the duration. I'll rename them to iDelay (accumulator), iDelayOffset (step) and iTime (duration). The spider deck-dealing code has the same swapped names (fDelay and fDispTime), so I'll fix that too.

The code itself suggests another route: keep the names and swap the arguments so they read right. That would change behaviour, giving a growing duration and a fixed delay, so renaming is the right fix. Every value and every argument position stays the same. Outside _setBoard, the spider deck-dealing code needs to change too. A check should confirm the deal still works: the first card starts with delay 0, each later card's delay rises by 0.1, and every card keeps a 0.1 duration.